Every place in the sensor state machine that fetches an action from the context writes an explicit `(uint)` cast on the action class's `ActionID`, for example `p_Context.GetAction((uint)CActionMeasureAngle.ActionID)`. This casting is repeated in many state and action files. It adds noise, hides the intent, and has to be copied into every new call site. Callers should be able to pass an action's ID to `GetAction` directly, with no cast and no change in which action is fetched or how states change.

In this state, the inclination-plane handling and the system-warning handling both switch to `CStateMeasuringAngle.Instance`. Each time, the action comes from `p_Context.GetAction((uint)CActionMeasureAngle.ActionID)`. The cast exists because `GetAction` apparently takes a `uint` and `ActionID` is not already that type. The same pattern appears in the base state, in the value-getting and battery states, and in the image-mode and disconnect paths. Because the change spans all these files, the fix belongs at the source and not in one caller. Either `ActionID` gets declared with the type `GetAction` expects, or `GetAction` gets an overload that accepts `ActionID`'s type. After that, every call site can drop the cast. I would rather fix the type once than keep the casts or wrap them in a helper, since a helper only moves the noise somewhere else.

In this file, I only remove the four `(uint)` casts on `CActionMeasureAngle.ActionID`. The branches, the `retVal` assignments, and the `UpdateLevelMode(ELevelMode.Disabled)` call stay as they are. Before I rely on this, I need to check how `ActionID` and `GetAction` are actually declared. If an implicit conversion does the work, I need to know it keeps the same numeric key, so the same action instance comes back. I also need to find any remaining casts in files not touched yet. A test should check that `GetAction` returns the same action object for each ID as it did before, and that the transitions into `CStateMeasuringAngle` still receive the measure-angle action.